The first text in the printed description strip (`_labelTextOne`) comes out in the wrong colour. It should use the cyan colour in every layout: the table row and both the top and side label layouts. Otherwise it does not match the colour it is supposed to represent.

Separately, the `Form_Kolor` combo box that doubles as the spot-ink list is bound straight to the settings resource map. It should be bound to a plain list of that map's entries, so items can be listed and selected one by one and shown by their key.

Today this file fills `Form_Kolor.ComboBoxEx2` with a `BindingSource` built directly on `SettingsExport.SettingsFileWriter.ResourceMap`. Other code walks that combo box item by item and reads each entry's first comma-separated field as an ink name. `ResourceMap` is probably a keyed map rather than an `IList`. Binding it directly leaves the item list and index-based selection up to how `BindingSource` handles a non-list source. Calling `ToList()` gives an ordered, indexable list of entries, so `DisplayMember` resolves per item and selecting by position is predictable. The list is a snapshot, so later edits to the map only show up when the binding is rebuilt. That is fine here, because each pass rebinds. An empty map should simply yield an empty combo box. The same rebinding sits in two places in the other `Form_PasekWykonaj` part and needs the same treatment.

For the colour, the first table cell and the `opisP` labels use `SegmentColorA`. I am switching them to `_cyanColor` and leaving the other segments' colours as they are. The comment warns that cell conditions must match the column conditions, so I keep the `sb_K1` condition exactly as it is.

A test should check that the combo box shows one item per map entry and that the first cell or label is drawn in `_cyanColor`. It should also confirm that the remaining cells keep their colours and positions.